When the config editor runs under Mono, the search for reachable SQL Servers crashes because Mono cannot enumerate servers. On Mono, the editor should instead show no discovered servers and let the user type the server name by hand.

LocateReachableSQLServers runs as a DoWork handler and assigns the result of SqlDataSourceEnumerator.Instance.GetDataSources() to dtReachableSQLServers. Under Mono that call throws NotImplementedException. The worker then never produces a table, and the sort that follows depends on one: it reads Columns["ServerName"] and sets DefaultView.Sort. I could check for Mono up front, but catching NotImplementedException targets exactly the missing feature. It also leaves other failures, such as network errors, to behave as they do now.

In the catch I build an empty DataTable with ServerName and InstanceName columns. The sort line then still finds ServerName, and PopulateDefaultSQLInfo, which reads the view, receives zero rows. I should confirm that PopulateDefaultSQLInfo reads no other columns and copes with an empty view. A test should fake the throwing enumerator and check that an empty, sortable table comes back with both columns present.